When the app language is set to Japanese or Korean, the interface still shows English text. Looking up a key such as Buttons.Cancel for AppLanguage.Japanese or AppLanguage.Korean simply returns the English string. Users who choose those languages expect to see their own language. Every keyed string and every loose phrase the app translates should have real Japanese and Korean text. Any {0}-style placeholders must match the English text, so formatted messages never lose or gain an argument. Unknown keys should still come back as the key itself.

Right now the localization test asserts that a Japanese or Korean lookup of Buttons.Cancel equals the English "Cancel". That tells me the service has no Japanese or Korean text and quietly falls back to English. Chinese Simplified is already translated, since the test checks for CJK ideographs. An unknown key like No.Such.Key returns itself, and that behaviour should stay.

I want to fill in Ja and Ko text for every entry in the TextPairs and LooseTextPairs tables. The test does not yet read the entries' En, Ja and Ko properties. I could spot-check a few keys, but coverage is what matters, so I'll rely on a guard over the whole tables. The tables are non-public statics, so the test has to reach them through reflection: it reads each entry's En, Ja and Ko properties and iterates the dictionaries generically. This is brittle if the fields or properties are renamed, but it avoids widening the service's public surface only for tests.

The subtle risk is placeholders. A translation that orders {0}/{1} differently is fine in itself, since order can legitimately change with word order. But a translation missing a placeholder, or carrying an extra one, would produce wrong output. A mismatch with more arguments than supplied could throw in string.Format. So the check compares the sorted list of \{\d+\} matches in Ja and Ko against English, and also treats null or whitespace text as missing. Keeping every match means a repeated placeholder still has to appear the same number of times. Failures go into the existing missing list, labelled with the table name, language and key, so one assertion reports everything at once.

For the spot test, I'll rename it so it no longer claims an English fallback. It asserts that Japanese Cancel contains katakana and Korean Cancel contains Hangul syllables. That assumes my chosen Japanese word for Cancel is written in katakana, which is the natural choice. The language switching code probably needs a look too, to make sure Japanese and Korean now select their own column and don't route to English.